Battle events have no test coverage. Events are the artifact, poisonous cloud, earthquake, solar flare, space anomaly, terrorist mines, militia, mad ship turrets and wild fauna. They may start from turn 3 at difficulty 1.2 or more. The scene built for tests probably lacks the window an event needs to show itself, so an event could fail silently. I want an enemy test that plays turns until an event begins and checks that its window slides in with the right name. It should then start each event in turn and confirm its visible effect on the units or the field. This matters because events touch every unit and spawn new neutral targets. If they break, whole battles break.

Today the enemy tests pass a turn with a helper, EnemyTurn. It calls OnSkipTurn on the InterfaceManager and then waits in 0.5-second steps, at most 60 times, until currentTurn changes or the battle ends. If the turn never ends, the helper just returns and the next assertion fails somewhere unrelated. If the player had no control when the skip was called, the skip probably did nothing, and that failure is just as hard to trace. A battle event test passes many turns, and events add work to the enemies' turn: spawning, explosions, extra AI. So I need this helper to be stricter and more patient.

I will assert bm.haveControl before skipping. I will raise the wait cap to 120 steps. Afterwards I will assert that the turn changed or the battle ended, and attach the collected errors to the message so a hang explains itself. On top of that I will add a small loop that passes turns until a condition holds, up to a maximum, and then asserts the condition.

The event window itself has to exist in the test scene. The scene builder in the other file will create a BattleEventWindow under the interface manager, with name and description labels and a picture texture. I will also move the victory window into its own builder, with its loot, killed, objects and damage labels and its star sprites. Then the window-sliding code has real objects to write to. The test can read the window's name label through ScreenText and check that the window sits at the local origin once shown.

The test runs in free mode at difficulty 2, well above the 1.2 threshold and also above the 1.5 the militia need. It uses three recruited soldiers, and I make them invincible so the run survives whatever the events do. I wait for any event, up to 40 turns, since the chance is only 15% a turn. I then assert that the turn is past 2 and that the event is one of the four this map type offers. Waiting for a natural roll is the only way to exercise CheckBattleEvents itself. For the remaining events I do not wait on luck. I set currentEvent, clear eventExecuted and pass a turn, which is what the roll does. This keeps the test bounded and covers events this map would never roll.

The assertions must hold whatever the random picks are. The artifact and cloud each add one NeutralArtifact, and exactly one of them is a cloud. The solar flare spawns its visual, and any burning enemy must be below full health. The earthquake leaves each unit's speed at its old value, or 2 lower if it became Dizzy. After the space anomaly every unit's cell must point back to that unit.

Before the spawning events I make the bandits invincible too; otherwise mines, militia and beasts may end the battle early. A terrorist mine may go off at once if someone stands within 5 units, so I accept either a NeutralMine among the neutral targets or an explosion object. Militia must number 2 or 3. The ship systems must add a turret that is not friendly, and wild fauna a NeutralAI named "Wild beast". The test ends with NoErrors.